The navigator's Enable* properties currently do nothing, so a form cannot grey out a single button such as First, Edit or Print while leaving it visible. EnableOnView hides the view button instead of disabling it. The Save button is enabled only while the strip is Editable and ignores any setting of its own. I want each button's visibility to come from its Show* property and its enabled state from its Enable* property. The view button should always be visible. This lets forms control each button directly and keeps the layout from shifting.

Right now the refresh override sets only visibility for most buttons. The four move buttons follow ShowNavigationButtons, and Edit, Save, Refresh and Print follow their Show* flags. The view button's Visible comes from EnableOnView, which mixes up showing and enabling. The only Enabled assignment is btnSave.Enabled = editable. That is why the Editable setter calls RefreshItemsCore before raising AfterEditableChange. The Enable* properties (EnableFirst, EnablePrevious, EnableNext, EnableLast, EnableEdit, EnableSave, EnableRefresh, EnablePrint) are never read there, so setting them has no effect.

I'll replace the separate assignments with one table of (button, show, enable) triples and apply Visible and Enabled in a single loop. The view button gets a fixed show of true and EnableOnView as its enable flag. I prefer this to adding a second round of Enabled lines beside the Visible ones, because the pairing stays in one place and no button can be left out of one half. Save now follows EnableSave instead of editable. Since nothing in the refresh depends on editable any more, the Editable setter no longer needs to call RefreshItemsCore. The cancel check and the AfterEditableChange event stay as they are. The class summary also needs rewording to describe Show* and Enable* and to drop the claim that Save works only while Editable.

Some things still need a look. I need to check whether the Enable* setters trigger a refresh when they change, and whether anything in the base BindingNavigator also sets Enabled on the move items and would fight with these values. I also need to find out whether any form relied on Save greying out automatically when not Editable. A test should check that each Enable* flag set to false disables a button that stays visible. It should also check that the view button stays visible with EnableOnView false, and that Save's enabled state follows EnableSave whatever Editable is.